BDF export and import only work on machines with the right regional settings and runtime. On a PC set to a comma-decimal culture such as German, physical minimum and maximum are written as "12,5" instead of "12.5". Other BDF tools can then reject the file, and our own reader can misread it. Dates and times in the header also follow the current culture. The version marker with its leading 0xFF byte depends on the platform's default text encoding. Files written and read here should match the BDF format byte for byte on every machine, culture and runtime.

The writer fills the fixed-width ASCII header straight from .NET formatting calls, and every one of them follows the current thread culture. PhysicalMinimum.ToString() and PhysicalMaximum.ToString() give "12,5" under a comma-decimal culture. RecordingDateTime.ToString("dd.MM.yy") and "HH.mm.ss" use the culture's calendar, so a Thai culture can produce a year the format does not expect. The reader mirrors this: DateTime.ParseExact is given null, which means the current culture, and double.TryParse uses only the culture's defaults. Under German settings "12.5" does not parse as 12.5, because the period there is a group separator. So a file written on one machine and read on another can come back with wrong physical ranges or a failed date parse.

The version field has a separate problem. The marker is byte 255 followed by "BIOSEMI", and the code turns it into a string, and back into bytes, through Encoding.Default. On .NET Framework that is the machine's ANSI code page. On newer runtimes it is UTF-8, where a lone 0xFF is not valid and becomes a replacement character. The written bytes and the comparison in the Version setter then depend on the runtime and the machine. I want an encoding that maps 0–255 one to one, so I will use Latin-1 (code page 28591), which I believe the runtime supports without extra setup. Both the write and the check in the setter must use it. I also need to check how the reader pulls the raw version bytes into a string before they reach that setter, so all three sides agree.

I could set the thread culture to invariant around export and import. I don't want that: it leaks into anything else on the thread and is easy to forget to restore. Passing CultureInfo.InvariantCulture at each call site is explicit and local. For parsing I use NumberStyles.Float with the invariant culture. That accepts the signs, decimal points, exponents and surrounding spaces that a space-padded 8-character field can hold, and it rejects group separators that would silently change a value.

Separately, the logger field refers to Common.Logging without qualification. Inside the Zendeza namespace, a namespace called Common can capture that name and break the build, which is probably the case with the data layer's Zendeza.Data.Common. Qualifying it with global:: fixes this without renaming anything. The new SRC matrix context uses the same form.

The EDF writer and reader in the sibling file have the same formatting and parsing pattern for start date, start time and the physical ranges, so they get the same invariant-culture treatment. The remaining header fields need a look too. Signals.Count.ToString() and the other integer fields are probably harmless in practice, but any other double or date written or parsed without a culture would bring the problem back. The header writing between the hunks I am touching should be checked for that.

A test should run under a comma-decimal culture such as de-DE and under a non-Gregorian one such as th-TH. It should write a BDF with a fractional physical minimum and maximum and check that the header bytes hold period decimals and a two-digit Gregorian date. It should check that the first header byte is 0xFF followed by "BIOSEMI", then read the file back and get identical values and RecordingDateTime. The same round trip should cover the EDF path.